The sequence editor, and the other mode-setting forms like it, write to the device one setting at a time. After each write they repeat the same block: compare the result code against success, then log a three-language failure message to the form's log box. Each form also stores a channel index that nothing reads. The repetition makes the forms hard to read, and the FTB variant logs failures through a separate path. I want failure checks and logging handled the same compact way in every form, with the same messages, and no change to which writes are sent or when loading stops.

Today the load handler in SEQ_EDIT_FORM clears the grid and calls SET_SEQ_EDIT_FILE with the file number. If the result is not OPC_MODBUS_SUCCESS, it logs "Failed to read sequence file" (plus the Chinese variants) through ModeSetLog.Fail and returns. The save handler parses every row, then writes the file number, length, loop count and link file, each inside its own if-block with a Fail call. It then writes each step and finally calls SET_SEQ_EDIT_FILE_SAVE, again inside an if-block. None of these checks stops the sequence, and ModeSetLog.Done runs at the end either way. The constructor copies chIndex into _ChIndex, but nothing reads that field.

The problem is repetition, not a wrong result. The same four lines appear for every register, and IRES_SET_FORM and CP_SET_Form follow the same pattern. Those forms also reset a textbox to the upper bound of the range when a write fails. I want one call per register that takes the log box, the result code, an optional textbox, an optional getter for the fallback value, and the three messages, and returns whether the write succeeded. In this form no textbox needs resetting, so I pass null for both. The bool return lets the load path keep its early return as a single negated if. FTB_SEQ_EDIT_FORM currently builds a string through FTBSetLog and compares against RESPONS_CORRECT, while the FTG forms compare against OPC_MODBUS_SUCCESS. The helper therefore has to accept both result types and decide success correctly for each. I still need to check how it is overloaded before relying on it from both forms.

I considered collapsing the four header writes in save into a loop over delegates. That would hide which message belongs to which write and gains little for four calls, so I keep one explicit line per write. I leave the per-step loop alone. It combines several calls into one condition and builds a message that includes the step number, which does not fit the single-result shape of the helper.

The behaviour I must keep: the load still aborts when selecting the file fails. In save, every header write still runs even if an earlier one fails, because each check is a separate statement and nothing is chained with short-circuit operators. The save-to-file call still runs after the steps. The FTB form gathers the header results with a non-short-circuiting & so that every write still goes out. I keep the same property here by issuing each check as its own statement. Any change to when Done is logged in this form is a separate question, and I don't fold it into this cleanup. The removed _ChIndex field is safe to drop only if nothing reads it. The constructor keeps its chIndex parameter so callers do not change.

Alongside this, IRES_SET_FORM and CP_SET_Form get the same treatment with their textbox and range-getter arguments, and they lose the CommEnumClass using that they no longer need. The FTB sequence form moves from FTBSetLog to the shared helper. Other forms with the same pattern probably need the same edit.

A test should pin down four things. A failed file select on load logs the read-failure message and leaves the grid empty. A failure of one header write during save logs only that write's message while the later writes and the file save are still attempted. When a textbox is given, it is reset to the range's upper bound on failure and left untouched on success. Success is judged correctly for both the FTG and FTB result codes.